Two rig replies are misread. A status reply with an analog value below its calibrated zero does not get clamped to zero, and the rest of the status, such as the pressure label, never updates. A scope reply also counts its trailing checksum as an extra sample. Both should parse correctly.

In the status parser, Analogy(i) is computed as 100 * (v - irVCalib(i, 0)) divided by the calibrated span. The subtraction probably runs in v's own integer type. When v is below the zero point (a reading of 256 against a zero of 300), it probably overflows or throws before the clamp to 0 can run, so the fields after it, including Label47, never get set. Clamping afterwards is not enough. Converting v with CSng before subtracting makes the arithmetic floating-point, so a negative result simply reaches the existing "If i < 5 And Analogy(i) < 0" clamp.

In the scope loop, the exit test compares i + 10 against Bufer.GetUpperBound(0). That is the last index of the buffer, not the length of the reply. So the loop reads past the last record into the checksum and any stale bytes, and counts them as a record. The bound should come from Dlzka, the length of the received data, instead.

Tests should check two things. First, a below-zero analog reads 0 while the pressure label still shows "101.50 kPa". Second, a captured scope reply gives exactly 80 samples for meter 0.